Switching from the original delay-compensation table to an aligned table and then back does not restore the latches. For example, the YTF band 2 ramp stays at the aligned value instead of returning to the original. Each latch should always match the currently selected table, so that returning to the original table gives correct sweeps.

Right now the loop over newDelayCompValues writes a latch only when m_CurrentDelayCoefficients[latchIndex] differs from the new value and the latch is non-null and bound. It never updates m_CurrentDelayCoefficients, so the cache keeps the original table's values. Switching to the aligned table writes 40 into the band 2 ramp. Switching back compares the original 22 against a cache that still holds 22, decides nothing changed, and leaves 40 in the hardware. The cache has drifted from what the latch actually holds.

The fix is to store the new value in the cache at the point where the latch is written. I only update it inside the guarded branch, so an unbound or null latch keeps its old cached value and is still treated as different later, when it may be bound. The outdated comment needs rewriting too. A test should run the sweep setup, switch to the aligned table, check the ramp reads 40, switch back, and check it reads 22 again.